Registering for USB device notifications leaks the unmanaged buffer that holds the notification filter on every call, and the copy into it asks the marshaller to clean up "old" contents in memory that was just allocated and never held a structure. Registration should leave no unmanaged memory behind and treat the new buffer as fresh.

Right now the registration code allocates a buffer with Marshal.AllocHGlobal sized to the DevBroadcastDeviceinterface structure. It copies the structure in with Marshal.StructureToPtr and fDeleteOld set to true, then passes the buffer to RegisterDeviceNotification and never frees it. The comment claims fDeleteOld prevents leaks, but it is backwards. That flag frees the structure's contents already sitting at the destination. Here the destination is fresh, uninitialized memory, so asking to delete old contents is wrong and could act on garbage. The real leak is the buffer itself.

I will pass false to StructureToPtr and call Marshal.FreeHGlobal right after RegisterDeviceNotification returns. The filter is only read during the call, so freeing it afterward is fine whether or not registration succeeds. A zero handle still means failure, and Marshal.GetLastWin32Error still works because the free comes after the handle is stored. That assumes FreeHGlobal does not overwrite the last error, which I should confirm. I will fix the same misuse of the flag in the byte-array helper elsewhere in the project. A test that can be run automatically is hard, since registration needs a window handle, so this is mainly verified by review.